Filtering incidents by date fails when the incoming StartDate or EndDate carries a UTC or local kind, for example after JSON deserialisation of a value with a "Z" suffix. The conversion from the organisation's time zone to UTC then throws instead of producing the range. Dates should always be read as calendar days in the organisation's zone, whatever kind they arrive with.

Right now the filter takes the date part of StartDate and the last tick of the EndDate day, then passes them to TimeZoneInfo.ConvertTimeToUtc with the organisation's tz. The Date property and AddDays keep the original Kind. ConvertTimeToUtc throws an ArgumentException when a Utc-kind value is paired with a source zone other than UTC, or a Local-kind value with a zone other than the server's local one. So the outcome depends on how the caller's value was parsed, not on the date it names. The intent is already clear from the comments: treat the value as a local wall-clock day in the organisation's zone. So I wrap both values in DateTime.SpecifyKind with Unspecified right before the conversion. That reinterprets the value without shifting it, which is exactly the wall-clock meaning I want. Calling ToLocalTime or ToUniversalTime first would move the clock and could change the day.

The same pattern appears in the incident list and in the ticket status count code, so I apply the same fix there to keep all the date filters consistent. Tests should pass Utc-kind, Local-kind and Unspecified dates with an organisation zone that differs from both UTC and the server's zone. They should check that nothing throws, that all three produce identical UTC bounds, and that the end bound is still the last tick of the end day in that zone.